In the PvT measurement, the Y-axis range comes out inverted when the reference level is pinned at TOP or BOTTOM. A reference at TOP should have the scale extend below it, and one at BOTTOM should have it extend above. Right now each does the opposite, so traces land off-screen.

The switch on yRefPos computes the top and bottom of the Y range from yRefLevel and yScalePerDiv over ten divisions. For BOTTOM (pos 0) it sets top to the reference and bottom to the reference minus ten divisions. For TOP (pos 10) it puts the reference at the bottom and adds ten divisions above it. The two cases are swapped. The comment repeats the mistake: it says a 0 dBm reference at TOP with 10 dB/div covers 0 up to 100. The fix is to swap the two assignments, so TOP gives reference minus ten divisions up to the reference and BOTTOM gives the reference up to reference plus ten divisions. The comment should then read -100 up to 0. I am not changing CENTER or the unknown-position default. The pos values 0 and 10 already match BOTTOM and TOP, so only the range bounds are wrong.

Tests of PvT results elsewhere are being revised around the same time: the First Error Point expectation changes, and there is a new rise/fall graph test. Those probably depend on the displayed data more than on this scale. Still, a test should pin down that with the reference at TOP, the range's upper bound equals the reference level and the lower bound is ten divisions below it, and the reverse for BOTTOM. That way a future swap shows up directly rather than only as traces drawn off-grid.